The Tools library still pulls in the Grid and Grid.Grouping namespaces through using directives that nothing needs anymore. This ties the Tools source to the Grid assembly for no reason. The Tools code should build without referencing Syncfusion.Windows.Forms.Grid namespaces.

This file imports Syncfusion.Windows.Forms.Grid, Syncfusion.Windows.Forms.Grid.Grouping and Syncfusion.Windows.Forms.Grid.Visual next to its own Tools namespaces. The goal is to decouple Tools from the Grid assembly. Several sibling files carry the same leftover Grid import, and I'm clearing those too. Where something was really used, I'm pointing it at the CellGrid namespace instead. For example, two files gain Syncfusion.Windows.Forms.CellGrid.Collections.ComponentModel, and one of them drops Syncfusion.Windows.Forms.GridHelperClasses.

For this file, I'm removing the three Grid directives and leaving Syncfusion.Grouping and the Tools-specific RowStore and GroupChooser imports alone. The main risk is a type the file silently resolves through one of the removed namespaces. That could be a GridStyleInfo-like helper, or an extension method, which won't show as a qualified name. So the real test is that the Tools project compiles cleanly without a Grid reference. If it does, there is no runtime behaviour to pin down beyond the existing tests still passing.